Today the client reports Connected as soon as the connect answer comes back. The server's first packets (its communicator's Validate and Register) can arrive with that answer or a little after it. So code reacting to Connected may run before the server's calls are known. The client should count the connection as made only once those first packets have been delivered. A server that never sends them should still hit the handshake timeout.

After the connect answer, the code starts the link and hands the connection to `_acceptor`. If the context is still `ConnectionState.Opened`, it calls `_peer.SetConnected()` right away. The server's Validate and Register packets may come in the same read or later, so Connected can fire before they are delivered. Instead of calling SetConnected there, I'll keep the context in a `_connecting` field and run `Deliver()`. `Deliver` notes whether the connecting context's `ReceiveBuffer.Received` is above zero before it calls `link.Deliver()`. If bytes had arrived, that pass has delivered them, so it clears `_connecting` and, only if the state is still Opened, calls SetConnected. The state check stays because the first packets can close the connection, for example on a protocol mismatch, and the peer then goes to Disconnected.

I take the snapshot before delivering so that bytes landing during the pass don't count as already delivered. `Tick` also has to treat a pending `_connecting` like an unfinished handshake, so a server that sends nothing after its answer gets closed at `_handshakeDeadline`. The cleanup that cancels the handshake should null `_connecting` too. Tests: the shared session fixture's server now sends "first" on accept, and existing expectations receive it before "hello client". A new test delays the server's first packet by 300 ms and asserts that exactly one message has been delivered when Status.Connected is raised.